The shared ribbon drawing helpers live in a class named JNSDJ, which tells readers nothing about what it holds. Callers drawing arrows, corner rectangles, baselines or reading the frame border size are hard to follow. Give the helper class a descriptive name everyone can understand.

This code draws a drop-down arrow twice. The first pass uses a semi-transparent white pen on bounds offset by one pixel, to act as a highlight. The second pass uses the scheme's bZ colour pen on arrowBounds. Both passes call JNSDJ.DrawVerticalArrow. The class name JNSDJ says nothing about its contents, yet many ribbon files depend on it: scroll buttons, combo inputs, split buttons, the form frame for SystemFrameBorderSize, and the dialog launcher for DrawHorzArrow. I want to rename the class to RibbonUtilities and keep every member's name and signature the same, so nothing changes in behaviour.

A wrapper or alias around the old name would leave two names for one thing, so a plain rename is better. Every call site has to change at the same time: DrawVerticalArrow, DrawHorzArrow, DrawRectangleCorner, CalculateBaseLineRectangle and SystemFrameBorderSize. The class declaration needs to change as well. A successful build is the main check. It would still be worth rendering the ribbon once to confirm the arrows look the same.